The locker-system job code reads system variables, localized labels and messages from the main application object through a mix of accessor names. Other modules use different names again for the same lookups. The job-loading routine and the report-parameter resolver in this file should read these values through the single, consistent set of accessors the main object provides, as the other HR, CDM and ASM screens are doing. The goal is that they keep compiling against that surface and behave exactly as today: same variables, same fallback labels, same date text and same empty result for unknown names.

Today this file reaches into GARRERIAMain in three ways. System variables are read with SystemVars.variableValue: the QRCode value at the top of the job-loading try block, and the company name, address, phone, manager, province, complainer and EmployeeName values in the parameter switch. The Job_DataType and Job_Status captions embedded in the two CASE expressions come from ResourceManager.TryCast, called with a key and an English fallback such as "Internal" or "Pending". The DAY, MONTH and YEAR words for DayNow come from MsgManager.GetMessage.

The problem is naming, not logic. The same kinds of lookup are spelled differently across the project. Other screens use SystemVars.GetSystemValue or SystemVars.Item, and ResourceManager.GetString with two arguments. Those screens are being moved onto GetSystemVar, GetLocalizedText and Localize. If this file keeps variableValue, TryCast and GetMessage, it probably either stops building against the unified surface or stays the odd one out. I switch each call to its counterpart with the same arguments: GetSystemVar with the same variable name, GetLocalizedText with the same key and fallback, and Localize with the same message key.

I keep this a mechanical rename rather than, say, a local helper that wraps the old names. A wrapper would keep the inconsistency alive in one more place, while the rest of the codebase is converging on calling the main object's accessors directly. I also leave the surrounding structure alone. The string-array concatenation of the SQL, the rebuilding of the data set, the ToString().Trim() chains and the switch fall-through to an empty string all stay as they are. That keeps the change reviewable as pure renaming.

I still need to look at a few edge cases in the new accessors. The comment above the QRCode read says the old call throws when the variable is missing or null, before any query runs. I need to check that GetSystemVar fails the same way, or at least returns something whose ToString does. Otherwise the job load would quietly carry on with an empty QR value. Likewise GetLocalizedText must return the fallback text when a key has no entry, or the CASE branches would emit empty captions. I also need to confirm that Localize resolves the plain keys "DAY", "MONTH" and "YEAR" the way GetMessage did, so DayNow keeps its unpadded form. The comment gives "DAY 5 MONTH 3 YEAR 2024" as an example.

Beyond this file, other callers of variableValue, TryCast and GetMessage probably exist in the files not yet touched, and they need the same treatment. I should search the solution for each old name. That includes the other OfficeManagement forms and any report classes with a similar parameter-resolver switch. I should also check whether anything still needs the old members on SystemVars, ResourceManager and MsgManager before those members are deprecated or dropped.

A test should pin down observable behavior, not the call names. With fixed system variables, each listed parameter name should return the trimmed value. EmployeeName and Position should both pass the EmployeeName variable to their lookups, and Position should use today's date. "Date" and any other unlisted name should return an empty string. DayNow should produce the localized words with unpadded day and month numbers. Loading a job with no resource overrides should give the fallback captions in Job_DataType_Name and JB_Job_Progress_Status_Name. A missing QRCode variable should still stop the load before any query runs.